The template service import profiles can be set to change a column in the imported file once the import is done, but no test checks this. A profile with that measure should import the file and then write the given value into the given column of each line. Three tests already repeat the same long setup to open the profiles window, create a profile, pick source and measure, and map columns one and two. A fourth copy would make that worse. I want the change-column behaviour pinned down by a test, and the shared setup written once.

Three tests build a template service import profile by hand: the folder test with the move measure, the schedule test, and the FTP test with the delete measure. Each opens ImportFromFileForm from ToolStripMenuItemImportTemplateService and presses buttonProfiles. It reads the ImportProfilesForm field by reflection, activates that form and presses buttonProfileNew. Then it sets the source radio and textBoxSource, sometimes a measure radio and its boxes, and loops over "1*Artikelnummer" and "2*Artikelnamn" to fill comboBoxColumn and comboBoxData and press buttonAdd. Only the source kind, the source text, the measure, the FTP radio and a few extra text boxes differ between them.

The missing piece is a test of the change-column measure. Writing it the same way would add a fourth copy of the setup. So I'll first pull the setup into a helper, Profile. It takes the source radio name, the source text and the measure radio name, then a flat params list of alternating text box names and texts, and it returns the profiles form. A flat name/value list fits the cases I have: the move folder, the change column and value, and the FTP user name and password are all plain text boxes. I'm not passing a dictionary or several optional parameters. The mapping of columns one and two stays fixed inside the helper because every caller uses it.

Then the new test. It seeds the 25% VAT row like the others, writes a temp .csv holding "821;Nit;0", and builds a file-source profile with radioButtonMeasureChange, textBoxMeasureChangeColumn set to "3" and textBoxMeasureChangeValue set to "1". It presses buttonDoImport. It asserts that TemplateService has Name "Nit" for Number 821, with the messages as the failure text, and that the file now reads exactly "821;Nit;1". So the column number is taken as 1-based, and the unmapped third column is the one rewritten. The test leaves the temp file behind. That is tolerable for a GUID-named file, but a delete at the end would be tidier.

The existing callers need small changes. The schedule test never set a measure before. Now it has to name one, so it passes radioButtonMeasureNone. I should check that this is really the form's default, or that checking it explicitly doesn't change what the test covers. The helper does not hand back the import form, but the schedule test needs it for the timerImport field, so it gets it again through window.Find<Form>("ImportFromFileForm") after pressing buttonOK. I need to confirm that Find returns the same instance that Show opened.

The FTP test changes order. Before, radioButtonFromFtp was checked before the credentials, source and measure were filled. Now the helper fills all of those first and the test checks radioButtonFromFtp afterwards. If checking that radio clears or resets textBoxSource or the FTP boxes, the test would break or quietly test something else. I still need to look at the profiles form's handler for that radio before I rely on the new order. If it does reset them, the FTP test should set the boxes itself after checking the radio.

The folder test reduces to one call with radioButtonSourceFolder, the folder, radioButtonMeasureMove and textBoxMeasureMove set to the moved path, and its assertions stay as they are. Running all four tests pins down that the refactor kept the folder, schedule and FTP behaviour. The new test pins down that the change-column measure imports the row and writes the value into the right column of the source file.